Both world scene builders repeat the same four calls that lay out the mini-game spots at fixed positions along the back. Only the game names differ. The layout should live in one place, so each scene just lists its four games in order and the two worlds cannot drift apart.

Right now the World2 scene calls World.Create(2, Name) and then World.GameSpots four times. It passes Shooting, Cactus, Pump and Horseshoe, each with hard-coded x/z pairs: -16/10, -8/14, 8/14, 16/10. World1 repeats the same coordinates for its own four games. The positions are a property of the world layout, not of each scene. I'll let World.Create take the game prefixes as params, call GameSpots for each slot internally, and make GameSpots private so callers can't bypass the layout. Keeping separate calls with a shared coordinate table would still leave the duplication in every scene.

The spots are now built at the end of Create, after Missions, so in build order they still follow the rest of Create. The extra spots still follow in the scene, such as ShootingCameraTransform2 and HorseshoeThrowTransform. Create indexes games[0..3] without checking the count, so passing fewer than four names fails. A test should confirm that each prefix's SelbevelTransform and CameraTransform land at the same coordinates as before.